Several finance screens, including the auxiliary-accounting subject dialog and the receive/pay and daily-fee forms, pass message kinds to `ShowMessage` that the shared base form's `MsgType` does not appear to define. These include `Warning`, `Success`, `Information` and `BugInfo`, and they probably stop the finance module from building. Each call should use the message kind the base form actually offers, so the module compiles and users see the same warnings, confirmations and errors as before. The message text and the behaviour around each message should stay unchanged.

In this dialog every user-facing notice goes through `this.ShowMessage(text, MsgType.Warning)`. That covers the "当前辅助项目没有数据！" notice in the Load path before `this.Close()`, and the duplicate-data report in Load's catch. It also covers the "请选择辅助核算对应的数据！" guard that runs when `dsTemp.Tables[0]` is empty, the balance-mismatch check against `NowBalanceAmt`, the empty and negative 期初余额 checks on `dxGridDept`, `TreeDeptEmp` and `TreeSO`, and the DevExpress `InvalidValueException` and `InvalidRowException` handlers. The other finance forms follow the same pattern, and a few use `MsgType.Success`, `MsgType.Information` or `MsgType.BugInfo`.

The cause is probably a mismatch between these names and the members of the `MsgType` enum on the shared base form (`frmBase`). From how the neighbouring forms are being aligned, that enum most likely spells its members `Waring`, `Infomation` and `Error`. The spelling is unusual and it is unclear why it was chosen, but I still need to confirm it against the enum declaration before I touch anything. If I'm right, none of these calls currently resolve, and the build fails before any runtime behaviour comes into question.

I could make the callers' names valid instead, by renaming the enum members or adding correctly spelled aliases. I'm not doing that. The enum lives in common base code that other modules probably depend on. Renaming it would spread the change far beyond finance, and aliases would give two names for the same value, so later code could mix them. The smallest fix is to point each caller at the member that already exists. In this file every case is a warning, so each becomes `MsgType.Waring` and the message strings stay as they are, including the exception text concatenated in the catch blocks.

Most of the edits are mechanical, but a few need care. Where the success notice "确认成功！" used `Success`, the nearest existing kind is probably `Infomation`, so that message may look like an informational prompt rather than a distinct success style. That seems acceptable, but I'll check what icon `Infomation` produces. `BugInfo` maps to `Error`. One form writes the fully qualified `FENLARIA.Win.Common.frmBase.MsgType.Warning`, and it has to keep the same qualification. In one receive/pay form, "确认成功！" is shown as a warning. I'm keeping that as a warning, because the task is to make names resolve, not to re-judge severity.

Everything around the messages has to stay exactly as it is. The Load path still calls `this.Close()` after the no-data warning, so the caller never gets `DialogResult.OK`. The empty-selection guards still `return` early. The grid exception handlers still show the text only when `e.ErrorText` is non-empty, and still set `e.ExceptionMode = ExceptionMode.NoAction` either way. Other finance files use the same wrong names, so I need to search the whole module for `MsgType.Warning`, `Success`, `Information` and `BugInfo`, or the build will keep failing on whichever file I miss.

For verification, the main check is that the finance project compiles with no unresolved `MsgType` member anywhere. On the running dialog I'd check four things. Opening it with no auxiliary data shows the warning and closes without an OK result. Pressing confirm or select-all on an empty `dsTemp` shows the selection warning and does nothing else. Entering a negative or blank opening balance in each of the three editors shows the matching warning. And an invalid grid value shows its error text once, with no DevExpress dialog of its own.